The puzzle game still reads and writes each player's record at the old records backend. That backend is moving, so the difficulty lookup and the score update after a solved puzzle need to use the new game database. Otherwise players' progress and scores stop saving.

In PuzzleControl, StoreDifficult, GetDifficult and the score update each build the per-user URL by joining a hard-coded base, the username and ".json". They then call RestClient.Get<User>, or RestClient.Put<Models.Post> for the update. All three still point at the old host, so every read and write of a player's record goes to the wrong place. The fix is to change that base address in each of the three spots while keeping the username + ".json" path exactly as it is.

Pulling the base into one shared field would avoid three copies. But other files are changing in the same way, and the smallest safe step is a plain swap that leaves the request flow alone. The other scripts still need a look for leftover references to the old host. A test should check that the Get and the Put hit the same new URL for a given username. It should also check that the score increment still comes before the Put and that the "gameCompleted" PlayerPrefs entry still follows a successful Put.